The map streaming code has redundant casts that clutter the code. Examples are `.transform as Transform` on a value that is already a Transform, and float or int casts on expressions that already have the right type. The cleanup is wanted across the map scripts so they are easier to read, with no change in behaviour.

In MapStreaming, both the load path and the unload path fetch the section node with `MapManager.Instance.m_items[index].transform as Transform`. Component.transform and GameObject.transform are already typed as Transform, so the `as` cast is dead weight. It can only give back the same reference. I'll drop it in both places. `node.childCount` and the logic around it, which treats a node with children as a loaded section, stay as they are.

The same kind of noise appears in nearby map scripts, so I'll clean them at the same time. The cast `(int)((PlayerProfile.MAX_LEVEL) / 15)` in StreamingMap can go. That presumes MAX_LEVEL is an int, which I should confirm. In MapButtons, `(float)(progress - 1)/15f` and `(float)(i / 2f)` still promote to float through the `15f` and `2f` literals. Integer subtraction done first gives the same value, so the results don't change. There is no new behaviour to test. A check that the map still loads and unloads sections, and that nextMapIndex for progress 31 is still 2, should be enough.